Each engine test class that talks to the fake server carries its own copy of the same boot steps. Each copy loads the settings tables through the game, connects to the virtual server and asserts both succeeded, and some copies also wait two frames for new modules to start. Several classes also keep an unused frame-limit constant or Await helper. The test classes should share one boot path, so the sequence is written once and stays the same everywhere.

Today ChatTests.LoadOnFakeServer asserts that SettingsTables.LoadThroughTheGame with its extra tables returns 1f. It then calls NetWorkModule.Connect with the virtual server IP and port and asserts the callback reported success. Last, it runs EngineHost.Run(2), because the modules made at the end of the load only start on the next frame. The Friend, Mail and Account tests repeat this word for word. The Dragon, Goddess, Costume, Astrolabe and LoginReward tests do the same boot without the frame wait. I'll put the sequence on SettingsTables as LoadOnFakeServer(tables, startModules). The option is off by default, so the classes that never waited keep that behaviour, and Chat passes startModules: true.

The boot never used FrameLimit, so it is unused in ChatTests and can go. In Dragon and Goddess the local Await helpers go too. Any test that still calls Await needs a look to confirm it resolves to a shared helper. The tests themselves are the check here: every fact should pass unchanged, with the connect assertion still failing fast if the fake server refuses.